Linear flight effects that are set not to follow their target never leave the spot where they spawn, both in free flight and when they should stop at an absolute distance. They should set off toward the target, keep flying along that line, and in absolute-distance mode stop that far away, so projectiles like "Shoot" actually travel.

When FollowTarget is off, both branches take their heading from the offset between CurrentPosition and StartPosition. On the first step those two points are the same, so the normalized offset is zero. In free flight the aim point becomes CurrentPosition plus a zero step, so the object stays put. In absolute-distance mode the end point becomes StartPosition itself, so it never moves off the start. Either way the offset stays zero, and the object never gets a heading.

I'll keep the line-from-start heading as it is and only handle the zero case. When the offset's magnitude is zero, the heading becomes the normalized line from StartPosition to TargetPosition. Storing a separate launch direction on spawn would also work, but it adds state and changes how later steps behave. The fallback only affects the very first step, and after that the existing logic takes over. I'll update the comments in both branches to match.

The test fires two shots at a target 10 units ahead on z. The free one is stepped three times at 0.02 s and, at the 20 units a second given in the test comment, should be near z = 1.2. The bound one, with absolute distance 1, should report its hit at z = 1.